The test level has no prison cell, so nothing exercises the prison rules: breaking a cell's bars should unlock and open its door and free whoever is held inside. Without a cell, we cannot check that a player who smashes the bars actually releases the prisoner. We want the level to hold a cell, with bars, a locked prison door and a slave standing inside. We also want a test proving that breaking the bars frees the prisoner. Existing computer tests must keep passing now that a door exists, since the computer's menu changes when the level contains one.

Right now the level builder places a fixed set of objects: trap door, laser emitter, counter and the rest. It then walks the object list to assign owners, the sleeping owner and the shopkeeper. No bars and no door exist, so the prison logic has nothing to run against. I'm placing a cell in the next room, with bars at 11.52, 2.24 and a door at 12.16, 1.6. In the post-spawn pass I'm marking the bars as a prison object and the door as a prison object and prison door. The door is locked and flagged wasLocked, and a "Slave" is spawned 0.64 to the west of it. A door sits in a wall, so its spawner gets direction "E" rather than the empty string every other spawner uses.

Adding a door changes what the computer offers. The existing computer tests expect exact menu sequences, and with a door present "OpenDoors" appears right after "ReadEmail". That happens in the plain interaction test both before and after reading the email, and in the full list that also has ReleaseGas, OpenTrapDoors, TurnOffSecuritySystem and UnlockSafe. I'm updating those expectations instead of keeping the door out of the computer's reach. The cell is meant to be part of the level, and the menu shift is the honest consequence of that.

For the new test I could call a destroy method on the bars directly. I'd rather go through real combat, because the point is that a player's attack triggers the release chain and records who did the freeing. The test equips a Sledgehammer and adds Strength and Enraged so one swing is very likely enough. It teleports the player half a unit north of the bars and aims the mouse at the bars through the agent camera. Then it presses AttackK and runs 30 frames. This path is probably sensitive to reach and aim, so those are the knobs to adjust if the bars survive.

The test first pins the setup: exactly one Bars and one Door, the door locked, and a Slave within 1 unit of the door. After the attack it asserts that the bars are destroyed and the door is unlocked and open. It also asserts that Door.freerAgent is the player, which ties the release to the attacker and not to some other cause. Finally it asserts that EngineLoop.errors is empty.